The two-value length attribute parser calls its helpers by names that no longer match the rest of the layout attributes. One name, for the trailing-text check, misleads readers. The parser should use the shared, clearer helper names while accepting and rejecting exactly the same input.

Today the parser loops twice. Each pass reads one length with ParseMeasure, and a missing second entry fails the whole attribute. It then calls position.IsCanceled(ref index) and reports a parse error if that returns true. Otherwise it stores newValue in styleMap.Attributes. Per the comment, that call really asks whether text is left after the two values, so three values are refused. "IsCanceled" says nothing about that, which is unclear at the call site. Neighbouring parsers are moving to ReadLength for reading a length and ReportInvalidValue for errors, so this file should follow.

I switch the length read to ReadLength and the trailing check to SkipWhitespace, leaving the condition and both branches alone. This is only a rename, so I still need to confirm that ReadLength and SkipWhitespace have the same signatures and return meanings as the calls they replace. Above all, SkipWhitespace must return true when non-whitespace text remains. Otherwise the error branch would flip. Tests should pin the behaviour down: one value fails and stores nothing, two values store, and three values report a parse error.